The link bring-up code for the AT89LP828 and the related AT89LP device classes is full of bare byte values, such as 0x80, 0x55, 0xAA, 0xA5, 0x72, 0x73 and 0xF0, along with bare comparisons like LinkVersion == 2 and ClientType == 1. Nothing in the code says what any of these bytes mean. Because each device class copies the same handshake, a reader has to cross-check every number by hand, and a typo would go unnoticed. The handshake should be written in terms of named protocol values that all the device classes share, with no change to what is sent or checked on the wire.

Right now the AT89LP828 connect routine writes and reads raw bytes. It sends 0x80 to reset the link, then 0x55 and expects 0x55 back. On link version 2 it sends 0xAA, rejects an 0xAA echo and requires 0x55. It then sends 0xA5, follows with 0x72 and later 0x73 through _WritePortLinkControl, and checks the reply to the test break against 0xF0. The reset routine chooses the ISP reset polarity by testing ClientType == 1. The same sequence appears almost word for word in several other device classes in AT89Devices, each with its own literals. The trace strings already talk about AT89LPLinkOpcodes.TEST_BREAK, which suggests the named opcodes exist, at least in part, but the code does not use them.

The problem is readability and drift, not behaviour. When the same protocol is duplicated across classes as unnamed numbers, a change to one byte, or a mistyped value in one class, is hard to spot. I want every one of these sites to refer to AT89LPLinkOpcodes: LINK_RESET, LINK_HANDSHAKE, LINK_HANDSHAKE_VERSION2, LINK_HANDSHAKE_ISP, SET_BAUD_RATE, SET_TARGET_WR_TYPE, TEST_BREAK, LINK_VERSION2 and CLIENT_OCD. The 0xF0 in-execution reply belongs to the breakpoint-source meaning, so it should go through AT89LPBreakPointSources.TARGET_IN_EXECUTION_MODE rather than a link opcode. I still need to check that each constant exists with the matching value, or add it. The values have to line up exactly: 0x80, 0x55, 0xAA, 0xA5, 0x72, 0x73, 0xC0, 2 and 1. They also need to be typed so they fit into byte[] initializers without casts and compare cleanly against the byte returned by Read().

I could factor the whole handshake into one shared helper on the base class, since the code practically asks for that. I am not doing it in this pass. The device classes differ in small ways, such as the variable names, the _ipt field versus locals, and what happens after the test break. Merging them is a behavioural refactor that deserves its own review. Naming the constants is mechanical, easy to verify line by line, and it makes a later merge much easier.

While I am in there, I will drop the dead assignments that set linkDataRead (or Retval / ResultByteB) to 0xCC right before overwriting it with Read() or _GetStatusByteInBuffer(). The sentinel is never observed, so removing it does not change anything. I will leave the comparison against 0x00 after the reset read alone, because I do not yet have a clearly matching name for it. The same goes for the ISP_TYPE_RESET_ACTIVE_LO usage, which is already named.

For edge cases, the order and values on the wire must not move. That means reset, handshake, the optional version-2 probe with its refusal of an 0xAA echo, the ISP byte, and the two link-control commands, all in the same order with the same values. If a constant were declared as int instead of byte, the array initializers would still compile, because a constant int whose value fits converts implicitly to byte, so this is no guard. If one were given the wrong value, it would fail silently, so the constant definitions deserve careful review. Every other device class with the same sequence should be converted in the same way so they stay consistent.

A test should drive the connect routine against a fake IPortTalk and record the exact bytes written. It should assert the same sequence as before for both LinkVersion 1 and 2, and check that an 0xAA echo on version 2 still fails. It should also check that a test-break reply other than 0xF0 still returns false. A small test that pins each AT89LPLinkOpcodes value to its numeric byte would catch any accidental renumbering.